Strings that go through Protect and are read back with the matching unprotect method lose any non-ASCII characters. Accented letters, other scripts and symbols come back as '?'. Protected text of any kind should round-trip unchanged, so that stored values such as user-entered text are not silently corrupted.

Protect turns the input into bytes with Encoding.ASCII. It encrypts them with ProtectedData under CurrentUser scope and returns Base64. The reverse method decodes the unprotected bytes with Encoding.ASCII again. ASCII encoding replaces every character outside the 7-bit range with '?', so the data is lost before encryption and nothing on the read side can recover it. The fix is to use Encoding.UTF8 on both sides. It covers all of Unicode and maps plain ASCII text to exactly the same bytes. I considered Encoding.Unicode, but it would change the bytes even for ASCII input.

Values already stored as ASCII still decode the same under UTF-8. Ones that already contain '?' stay as they are. Entropy and scope do not change. A test should round-trip strings with accents, CJK characters and emoji, plus an empty string, and check that the result equals the input.